The sanitary-load data loader still registers its fields under the old sanitary-load alternative name. Every loader should map its fields to the alternative that really holds them, using one naming scheme, so that sanitary loads and hydrograph curves load correctly and consistently.

Right now this loader's InitializeFields registers three groups under AlternativeType.SanitaryLoadAlternative. The first group is the count fields, SanitaryLoadsCount and SanitaryInflowHydrographCurveCount, read with LoaderReadMethod.All. The other two groups are the SanitaryLoads and SanitaryInflowHydrographCurve collections, each read with LoaderReadMethod.Single. The alternative names across the loaders are being brought into line. The conduit loader moves to PhysicalAlternative and DesignAlternative. The property-connection loader moves from PropertyConnections to SanitaryLoadingAlternative. So this loader has to point at SanitaryLoadingAlternative as well. Otherwise sanitary data would be split between two alternative keys, or the lookup would fail once the old member is gone.

I only change the alternative argument. The DomType argument, the read methods and the field names stay exactly as they are. I keep the split between All for counts and Single for collections. Whether the old enum member is still used elsewhere needs a look. A test should check that the counts, loads and curves all resolve from SanitaryLoadingAlternative, and that each still uses its original read method.